The mesh part of the main window no longer builds, so the triangulation wizard, the conversion to six-node triangles and mesh refinement cannot be used. The code that builds the triangulation solver and starts these jobs on a worker thread still uses old mesh-type and element-type names and calls the conversion and refinement routines without the error argument they expect. The current stage also appears to be declared twice. I want it to compile again with no change in behaviour: graded meshes go to the solver as graded, all others as uniform, and any error from a background job is reported to the user.

When the solver is built, the code reads the mesh type against MeshClass.TipiMesh.DALRODEX and passes the solver Dalrodex or Gri, Triangle3 or Triangle6. The settings dialog and the distributed-load generator now use MeshClass.MeshTypes with the values Graduato and Uniforme, and MeshClass.ElementTypes.TriangoloCon3Nodi, so the old names no longer exist. I will change both sides to the current names. The mesh type maps Graduato to the solver's TipiMesh.Graduato and anything else to Uniforme. The element type maps TriangoloCon3Nodi to Triangolo3Nodi and anything else to Triangolo6Nodi. This keeps the "one named value, everything else is the fallback" rule the code already uses. It fits the dialog too, where index 0 means graded, and that is the only type the grading factor applies to.

The thread bodies call ComputeHighOrderTriangulation() and RefineMesh() with no arguments. The routines behind those names take ByRef Errore As Exception, catch their own failures and store them there. I will pass the lambda's captured eccezione. The routine's own Try then reports through it, and the outer Catch still covers anything thrown outside that Try. Errore is not cleared on success. That does no harm here because eccezione starts as Nothing for each run. I am not wrapping the calls another way, because the code after the thread already checks eccezione.

FaseCorrente is probably declared again in another partial file of MdiForm1, since Form_Disegno reads mdi.FaseCorrente. I will remove the declaration here and confirm that exactly one remains. A test should check four things: a graded mesh produces a solver in Graduato mode, a uniform one produces Uniforme, three-node settings produce Triangolo3Nodi, and a failure inside RefineMesh reaches eccezione rather than being lost on the worker thread.